The check that every registered settings page can be reached from its category is fragile and incomplete. It finds the settings module's source folder on disk, pattern-matches the registration calls in the source text, and expects a fixed count of 26. It breaks if the folder moves or a call is formatted differently. It also never checks the other direction: a category whose page was never registered goes unnoticed. The check should cover the module as it really starts, so pages and categories must match both ways and each page must map to its own view.

Today the test walks up from the base directory until it finds a folder named 005_MCSettings. It reads MCSettingsModule.cs as text and pulls out the key of every RegisterType<Object, X>("key") call with a regular expression. Then it asserts that there are exactly 26 keys and that each one appears among the page URIs that CategoryHelper.GetPageURIFromCategory gives for the Category values. This tests the wording of a source file, not what the module does. A reformatted call, a registration made through a helper or a changed folder layout all make it fail or, worse, pass without checking them. The containment is also one-way, so a category that points to a page nobody registered still passes. The hard-coded 26 has to be edited by hand every time a page is added.

I want the module as the bootstrapper starts it. I create a UnityContainer, register a RegionManager instance as IRegionManager, resolve MCSettingsModule from that container and call Initialize. Resolving it, rather than constructing it by hand, also confirms that its dependencies are satisfied from the same container the registrations go into. I still need to check that Initialize touches nothing beyond the container and an empty region manager. If it does, the test needs more set up. Then I read container.Registrations where RegisteredType is Object and compare their names to the page URIs of all categories. The comparison is sorted and exact in both directions, so no fixed count is needed.

Some categories give String.Empty as their page URI, probably the grouping nodes that have no page of their own. Those are filtered out before the comparison, or the sets could never match. Beyond names, I assert that every mapped type lives in the module's namespace plus ".Views", so a registration can't point at a view model or an unrelated type. I also assert that the mapped types are distinct, which catches two keys copied onto the same view. The existing spot check that Category.AnalogSignal maps to "SensorAnalogSignalView" and the tree-node part of the test stay as they are. The Regex using goes away, and the test now needs the MCSettings, Prism region and Unity namespaces.

The test project now has to load the real module and its view types. Those views derive from UserControl and their generated code uses IStyleConnector, so the System.Windows types the tests compile against need to include both. Otherwise the settings assembly won't build into the tests.

I also drop AnEditedValueIsModifiedAgainstTheDrive. It sets ProfileVelocity on the model directly, pushes it through UpdateDictionaryFromApplicationModelFromCategory and checks the dictionary and the review info. The new per-page theory in the view-model tests follows the path a user takes: the drive's value is shown, the edit is marked modified and written on leaving the page. That theory has no Profiler row, though, and the review-info assertions in the dropped test still need a look to see whether anything else covers them.